The invoicing web service does not work reliably in two places. The success check on the timbrado response still treats `EsperarRespuesta` as a yes/no answer, but it now reports a response code where "00" means success. Separately, invoice files stored with backslash paths are not found when the service runs on a host whose directory separator is not a backslash, so no file comes back. Both should work wherever the service is hosted.

After `RealizarFactura` succeeds, the web method calls `mFacturas.EsperarRespuesta(Numfactura, Now)` and uses the result directly as the condition for loading the invoice with `BuscarFacturaE`. `EsperarRespuesta` probably now returns a status string rather than a Boolean; I still need to confirm its signature. A string in an `If` either fails the conversion or gives the wrong meaning. I'll compare the first two characters against "00" using `Left`, so codes that carry text after the prefix still count as success and any other code falls through. That matches how a coded answer is read. It is better than converting the whole string, which would break as soon as there is trailing text.

`GetBytes` and `GetBytesString` pass the path straight to `File.Exists` and `StreamReader`. Stored names use "\", so on a non-Windows host `File.Exists` is false and both return nothing. I'll replace "\" with `Path.DirectorySeparatorChar` at the top of each. On Windows this changes nothing, and paths that already use "/" are left alone. The listing pages normalize the same way before `GetFullPath`, so the behaviour stays consistent. Tests should cover three things: a backslash path to an existing file returns bytes on a non-Windows host; a response starting with "00" reaches `BuscarFacturaE`; and any other code does not.